Several places in the code that open a new screen store the Intent they build in a variable named `activity` or `intent2`. These names suggest the object is an Activity, or that a first intent exists somewhere, and so they mislead readers. Each variable should be named for what it holds, with no change in behaviour.

In the subsection click handler, I build a ContentActivity Intent in a local called `activity`, set the hide-status, content and title extras on it, and pass it to StartActivity. The name reads as if it held an Activity, and in Android code that difference matters to anyone reading it. I'm renaming the local to `intent`. This is a rename only: the target type, the extra keys, the indexes into contents and subsections, and the StartActivity call all stay exactly as they are.

The same misleading pattern shows up elsewhere, so I'm fixing those together. The static Activate helper gets `intent`. The section handler gets `contentIntent`, probably to keep it apart from other intents nearby. The export case, which used `intent2`, gets `intent`. There I need to confirm that no other `intent` is declared in the same switch scope, or it will fail to compile. No test should change, since the extras and target activities are untouched.